In F_JidouBody, the completion messages shown after the Excel template book is closed use the bare MS.clsMsg path for the message ID. Other call sites fully qualify it as ComShare.MS.clsMsg. These references should be made unambiguous so the message ID resolves reliably to the shared message class.

Two export routines in F_JidouBody end the same way: they close the template book with XlsCreator1.CloseBook(True) and then call clsMsg.ShowMessage(Me, MS.clsMsg.メッセージID.正常処理I0004). The call target clsMsg is already an unqualified name. The argument, however, uses a partial path starting at MS. That path depends on how imports and namespaces resolve, so it is fragile if another MS namespace is in scope. The same cleanup is happening across many forms, where calls are rewritten to ComShare.MS.clsMsg. I will follow that convention and write the full prefix, ComShare.MS.clsMsg.メッセージID.正常処理I0004.

I will leave the clsMsg receiver as it is, because only the enum argument has the partial MS path. Changing the receiver would go beyond this cleanup. The message ID and the point where it is shown stay the same, after the book is closed. I should still check how clsMsg is imported in this file. The best test is that the project builds and both exports still show the I0004 completion message.